Two things go wrong in the settings and tooltip code. First, when the game paths are set by hand, the chosen save folder is thrown away on every save, so the user has to enter it again each time. Second, the custom tooltip placement makes a Windows-only call, and that call runs on every platform. It should do nothing on other systems so tooltips still draw there.

In `Save()`, the manual-mode branch writes GamePath, GameDataPath and DocumentsPath from the dialog fields. For GameSavePath it writes null instead. The doc comment says this on purpose: the save folder is not kept and is cleared on every manual-mode save. Users who set a custom save folder lose it. The fix is to write `this._saveFolder` the same way as the other three paths, and to remove the sentence about clearing from the comment. Auto-detect mode stays as it is: it writes only the edition and the flag, so earlier manual values still come back when auto-detect is turned off. A test should check that a manually entered save folder survives a Save and reload. It should also check that switching to auto-detect and back keeps it.

`ToolTip_Reposition` moves the tooltip window with Win32 MoveWindow, and it gets the handle through a non-public property first. Neither works off Windows. I add a check for `Environment.OSVersion.Platform != PlatformID.Win32NT` at the top and return early, so the tooltip keeps its default position there. This matches how the other files guard their user32 and gdi32 calls. On Windows nothing changes.